The PK round is covered by a test in the feature tests that drives the tournament controller directly from code. It adds a bare controller to an empty object, calls the join and round methods itself, and sends the spin, result and prize commands by hand. It never boots the start lobby and never taps the PK screens a player uses, so it can pass while the real flow is broken. PK coverage should sit with the other tournament tests and exercise the round from the lobby through its buttons to its result. The feature tests should be left covering only the daily-mission page and the rules of the wheel, the board and the league's points.

Today the feature tests hold a PK test that creates a "PKTourCtrl" object by hand and calls `JoinGame(BattleType.SLOTS, "mid", 1, 3)` and `ReqJoinRound` directly. It then loops ten `PK_SPIN` sends, checking that the left-spin count falls from 9 to 0. It finishes with `PK_GET_BATTLE_RESULT` and two `PK_GET_PRIZE` calls, expecting 80000 coins on a win and the same total on the second call. That pins down the server's protocol, but not the game: no scene, no ticket-pay window, no result window, no machine actually spinning.

The tournament tests are being reorganised to boot the lobby, find the real components and tap buttons, with a spin-until helper that presses the machine's spin button. PK belongs there next to the arena, centre and league. Keeping a second, controller-level copy here would duplicate coverage and keep alive a path that builds the controller outside any scene. I considered leaving it as a fast protocol check, but the new test should cover the same assertions from the player's side. Those assertions are that the machine is "dalverexDayOfTheDead", that 3 tickets are charged so 7 remain, that the scores match, that the win result code follows the comparison, and that the prize is paid once and only on a win. So I am deleting it rather than keeping both.

In this file that means dropping the test and the `using PKTournament` it alone needed. The header comment should also be rewritten to stop mentioning job 17 and the PK round, and to list the daily-mission page, wheel, monopoly board and league points. The `Send` helper stays, because the remaining tests still use it.

Alongside this, the scene builder for the start lobby has to open the ticket-pay and battle-result windows closed, or a button-driven test would see them already up. The arena controller's win-count path also changes. Its bar counts its own win number now, and a finished run shows its end once the last win is counted. Those are handled in their own files.

The moved PK test should pin down the points listed above: the machine it enters, the 7 tickets left after paying 3 from 10, and the spin count running out after ten spins. It should also check that the result's player score equals the last running score, that the opponent is done, that the 1/2/0 win code is right, and that the 80000 prize is paid a single time.